The skpages start window needs a teacher to sign in before the live window opens, and it should do so through the client's own login window. Today that login always opens the main client window once sign-in succeeds, whether by password or by phone QR confirmation. When it is shown as a dialog, it should instead just close with a Yes result and open no main window, so the caller can go on to its live window.

Right now, on a successful password login FrmLogin sets DialogResult to Yes and immediately shows a new MainForm. The QR path does the same: when the background worker's result is Yes, it stops timer1 and shows MainForm. If skpages calls ShowDialog on the login, a MainForm pops up from inside its modal loop, which is wrong. I'll put both success paths through one helper. It stops timer1 and sets TimeCounter to 0 so the QR poll ends. Then it closes when Modal is true and only opens MainForm otherwise. For the QR path I also set DialogResult to Yes so ShowDialog returns Yes there too. The alternative is a constructor flag telling the login who hosts it, but Modal already says exactly that and needs nothing extra from callers. The existing frmMain null checks after the call stay, because frmMain simply stays null in the modal case.

For tests, I want one that shows the login with ShowDialog and types teacher1/123456 from a timer. It calls Login and asserts that ShowDialog returns Yes, that no MainForm is open, and that LoginInfo.UserId is set. The second tick closes the form, so a regression fails instead of hanging. In the QR test I also want to pump until backgroundWorker1 stops, to show the poll really ends after sign-in. The shared login helper should probably wait until the worker is busy first, so each test starts from the same point.